The metadata autofix in the admin controller misbehaves in two ways. The per-table view-refresh loops never dispose the database commands they create, so handles pile up over a long validation run. The nullable-field fix also looks fields up by their dictionary key when it only has the field's name, so it can fail to find the field. Both autofix paths should release their commands and locate fields reliably.

In the two view-refresh loops, each iteration builds a `dbCommand`, runs it inside a try, and on failure records an `ErrorElement` and logs "Error refreshing view for..." through `_logAccess.LogError`. Nothing ever disposes the command, on success or on failure. Across many tables that leaves command objects and their resources waiting on the finalizer. I'll add a finally block after each catch that calls `dbCommand.Dispose()`, so it runs whichever way the try ends. A `using` block would also work, but the command is probably created outside the try, and a finally fits the existing try/catch shape with the least disturbance. I still need to check that `dbCommand` is assigned before the try in both loops so the finally never sees null.

In the nullable autofix, `item.Key` is a field name, but `tableMetaData.Fields[item.Key]` treats it as the dictionary key. If the `Fields` keys are something else, such as field refs, the indexer throws `KeyNotFoundException`. I'll search `Fields.Values` with `First` for the entry whose `FieldName` equals `item.Key`. That is linear, which is fine for table-sized collections, and the check is ordinal and case-sensitive. `First` still throws if no field matches, and that exception goes to whatever handling surrounds this block. A test should run the nullable autofix on a table whose field keys differ from the field names and confirm the right field's `Nullable` gets updated.